Several identifiers across the Sudoku client are misspelled: the level list refresh method is spelled UPdateList, and there are names like exeprience, challangeDateTime, parentHeigth and LoadNavite. These typos make the code harder to search and read, and they will spread as people copy them. Rename them to their correct spellings across all callers and tests, with no change in behaviour.

Today SelectLevelScrollView exposes a public UPdateList that simply forwards to uiCircularSV.UpdateList(). It is called inside the scroll view itself, from VictoryWindow and FailWindow after they change the selected or unlocked levels, and from the tests that toggle adv.isOpenAdv and redraw the list. Because the method is public, renaming it to UpdateList means every caller has to change at the same time or the build breaks. That covers the windows, the test file, and any other callers I still need to look for across the project. In the same file, the local key2 that holds the "{difficulty}_{selectLevel}" progress file name is really a file name, and FailWindow already calls the same thing file, so I am renaming it to match.

The other misspellings go together with this one. The local exeprience in VictoryWindow becomes experience, and parentHeigth in ToponAdv becomes parentHeight. The shared static challangeDateTime and the advManager method LoadNavite are defined elsewhere, so they need their declarations renamed together with every use. I am doing a straight rename rather than keeping the old names as deprecated aliases, since these are internal, non-serialized code names. I should still check that nothing reaches them by reflection or by string, such as inspector events or SendMessage. GameMode.Chanllenge is also misspelled, but it is an enum that may be saved in data, so I am leaving it out of this change. Behaviour should stay identical, so the existing SelectLevel tests, now calling UpdateList, should pass unchanged.